When a user types just a code into a prescription row and the code is then resolved, the resolved line gets inserted as a new row. That leaves the typed row behind, holding a code and no name. The resolved entry should fill the row the user typed into, so the sheet doesn't end up with half-empty duplicate rows.

Right now, when `dto.row` is not negative, the row-placement logic in `frmPrescriptions` calls `InsertCheck(dto.row)` unless `dto.reRead` or `dto.mcYes` is set. That opens an empty row at that position and pushes everything below it down. It is the right behaviour when a past line is dropped in between existing orders. It is wrong when the target row is the one where the user has just typed a code. In that case the stub with code only and no 명칭 slides down and stays there as an orphan.

I'll add one more exception to the insert condition. The insert is skipped when the cell in the "코드" column, trimmed and upper-cased, equals `ysCode` and the "명칭" cell is blank. The code has to match, not just the name be blank. Otherwise a row with a different code and no name would get overwritten. The `& ""` guards against Nothing values. I chose this over adding another DTO flag because the sheet itself already holds the evidence, and every caller gets the behaviour without changes.

A test should cover three cases. A code-only row gets filled in place and the row count stays the same. A row with a code and a name still receives a new row inserted above it. A row with a different code and no name also still gets an insert. The `dto.row < 0` append path should stay unaffected.